When this effect is applied for the local player, the ConeHat item data does not load on platforms where the directory separator is a backslash, so no cone-hat item is given. The item should load and spawn the same way on every platform.

Right now, inside the `phoView.IsMine` check, the path passed to `Resources.Load<Item_Data>` is built by joining "ScriptableObjects" and "ConeHat_ItemData" with `Path.DirectorySeparatorChar`. Unity's Resources paths always use forward slashes, whatever the operating system. On Windows the separator is a backslash, so the load probably returns null. The next line then reads `iData.itemResourceData` and fails, and the player never gets an item. The cause is mixing filesystem path handling with Unity's resource naming.

The fix is to pass the literal "ScriptableObjects/ConeHat_ItemData". Once that is done, nothing else in the file uses System.IO, so that using can go. I'll leave the random pick from `itemResourceData` unchanged. It still relies on the list not being empty, as the comment says. A test, ideally run in a Windows build or the Windows editor, should check that the resource loads as non-null and that exactly one item from the list lands in the owner's inventory. It should also check that non-owners spawn nothing.